On a machine whose display panel requires the feature, removing the last applied display setting through a set command cancels keep-alive, so the add-in stops even though its feature check says it should keep running. Set commands should make the same keep-running decision as capability queries and logons. Separately, the shared MonitorMgmtAgent instance should never be visible to other threads before it is fully initialized.

The set-command handler today asks m_SettingsAgent.IsAnySettingsApplied() and nothing else. If no setting remains, it cancels keep-alive, and the cached feature requirement that IsKeepRunning also checks is skipped. Capability queries and logons already go through IsKeepRunning, so a PSR-style panel stays alive after a logon but dies once its last setting is cleared. I'll switch the set path to IsKeepRunning() too. That way every path shares one predicate, and the header comment needs to say that set commands now request keep-alive on a true answer. A true answer still goes through RequestToKeepAlive and so through LifeCycleMgmtAgent's flag comparison. I leave the monitor-start behaviour on this path as it is.

In the lazy singleton, instance is assigned before Initialize runs. A thread that reads the field outside the lock can therefore get an agent that is only half built. Building the agent into a local and publishing it only after Initialize succeeds closes that gap, and a throw still leaves the field null so the next access retries. A test should set the panel environment variable, reset the cached instance so the feature check runs again, apply and then clear Brightness, and assert that keep-alive is still requested. Afterwards it should restore the variable and reset the instance again so later tests aren't affected.